When barcode values are written back to a bill, the save result is ignored and the method always returns an empty string, so a failed save looks like success. Fields on entities other than the current entry or the header also get written onto the bill head. The caller should get the actual save error messages, and only head fields should go to the bill.

Right now the loop over `fields` picks a target object. If the field belongs to `entry` it writes to `entryRow`. Otherwise it writes to `bill`. That means a field on some other entry or sub-entity is treated as a head field, and its property name is set on the bill object. The save call then discards whatever `BusinessDataServiceHelper.Save` reports and returns "". Callers treat "" as success, so validation or operation failures never surface.

I'll make the target `bill` only when `field.Entity` is a `HeadEntity`, and otherwise null. The existing `target == null` skip then drops such fields without any new branching. For the save I'll use the overload that returns an operation result. When `IsSuccess` is true I return "". Otherwise I join the `OperateResult` messages with ";" and fall back to "保存失败" if the list is empty. This needs `System.Linq` to be imported, which I should check. Tests should cover a failing save returning its messages, the empty-message fallback, and a sub-entity field leaving the bill untouched.